Finishing the rewarded ad writes the credits only to the saved Cash in PlayerPrefs. The player's live Cash never changes, so a later save, such as pressing Jogar after buying a skin, drops the reward. The credits should reach the live Cash and stay saved.

Right now the ShowResult.Finished branch reads Cash from PlayerPrefs, adds CreditosAganhar to it and saves. The in-memory balance on the Globais object's DadosPlayer never sees the credits. Whatever writes Cash from DadosPlayer later probably overwrites the reward, which matches the buy-then-play flow ending at the old balance. I could reload DadosPlayer from PlayerPrefs after the ad. Treating DadosPlayer.Cash as the source of truth is simpler. So I look up Globais with GameObject.Find, add the credits to its Cash, and mirror that value into PlayerPrefs before Save. The comment needs rewording to match.

GameObject.Find returning null would throw here, so it is worth checking whether Globais always exists in this scene. The Skipped and Failed branches should still grant nothing. Tests should assert that the live Cash stays put on a skip or failure and grows by 2 on finish. The saved value and CashText should agree with it. They should also check that buying a skin, watching an ad and then pressing Jogar saves a balance that includes the reward.